When a buffer input data layer file is missing, the buffer zone run shows an error notice but then keeps going. This happens for both the ordinary buffer run and the blue class buffer run. The run should stop as soon as the input check fails and report an unsuccessful result. Processing should not go on with incomplete input.

Right now both background work handlers store doWorkEventArgs and call checkBufferInputDataLayers. Then they build a BufferCreator or a BlueClassBufferCreator no matter what the check returns. A comment in the first handler even says the result is ignored. A missing file raises an error notice with Cancel set, yet the creator is still built and the run still continues. The check already returns a boolean, so I can use that value. In both handlers, when it returns false, I set doWorkEventArgs.Result to false and return early. That way the creator is never built and none of its progress or error events are wired up.

I leave checkBufferInputDataLayers itself alone. It already sends the notice, so the caller only has to respect what it returns. I also need to update the outdated comment. The early return sits inside the existing try, so any cleanup after it probably still runs. I still need to check how the completion handler reads Result when it is false together with Cancel. A test should confirm that with a missing layer file, neither creator runs and Result is false.